The bag's stamina-potion flow has no end-to-end test. A player opens the bag, picks a stamina potion, taps Use, and in the use-stamina panel picks how many to drink. Then the server request, the remaining item count and the stamina readout in the title bar all need checking. The case where drinking more would pass the stamina limit must show the "stamina is full" tip and send no request. Without a test, a regression in this path would go unnoticed. Taps made while the UI is locked can also be lost, which makes such tests flaky.

The equipment tests already drive the bag: they open it with a scripted server, pick an item, press buttons and check requests. Stamina potions have no coverage. I want a test that starts the player at 4880 stamina by rewriting the get_user reply. I will also change the storage/use reply so it comes back carrying 5000. The test checks that the title shows "4880/65" and picks item 1001. The info button should read "Use". Tapping it opens the panel with "60", and BtnAdd takes it to "120". BtnUse should then send exactly "/sgame/storage/use {sid: 1001, num: 2}", leave 3 of the item in the bag, and the title should update to "5000/65". A second Use is a no-op: it should raise "Your stamina is full." and leave only one storage/use request in the log.

Pressing buttons inside the panel goes through the existing Tap helper, typed to BagUsePwoerView. The press helper in TestGame only waits for the view to be shown, the button to be enabled, have a click callback and be drawn, FUIButton.isDisabledBtn to be off, and the net mask to be down. As I understand it, BaseView.LockUI turns off the UI camera's touch and mouse while a lock is held. A click sent then is probably dropped, and the test would hang or fail for no real reason. So the press helper should also wait until input is back on. I'll add a small check that reads useTouch on the first UICamera, and treats an empty camera list as input being on.

The stamina readout is found by walking CommonUserTittle's Content/Power labels for one named "Label". I'll wrap that lookup in a local helper with a timeout so both checks of the readout share it. The full-stamina case matters most. It pins down that the limit check happens on the client before any request goes out.